When the configured base address changes, the proxy builds a fresh HttpClient over the same message handler. If the previous client takes the handler down with it, later requests fail. The proxy should keep working across base-address changes and release the handler only when the proxy itself is disposed.

HttpClientProxy builds its client in the createHttpClient lambda. This runs once in the constructor and again when the base address changes. Each time, it calls new HttpClient(handler), which lets the client own the handler and dispose it along with itself. Every client the proxy creates shares the one handler passed to the constructor. If the old client is disposed when it is replaced, which I still need to confirm in the base-address path, the new client wraps a dead handler. Sends would then probably throw ObjectDisposedException.

Creating a new handler per client does not fit, because the handler is injected. So I will pass false for disposeHandler, keep the handler in a readonly _handler field, and dispose it in Dispose after _httpClient. A test should change the base address, send a request successfully, and check that disposing the proxy disposes the handler.